The CHM build leaves resources behind. The pre-compile step and the hhc.exe process are started and never released. The build goes on once hhc.exe's output ends, which may be before the compiler process has actually exited. When a caller passes in its own Word instance to convert a document to HTML, the document stays open in that Word afterwards. The output-folder check before conversion also tests the parent of the HTML file's folder instead of the folder itself. I want each build to clean up after itself and to check the folder it will really write into.

Today the pre-compile step is started with Process.Start, waited on, and its ExitCode is checked, but the Process object is never disposed. The hhc.exe run is worse. Its Process is not disposed either, and the code only reads StandardOutput to the end. The comment says that read blocks until hhc.exe closes its output, but closing stdout is not the same as the process having ended. The code that follows, and whatever reads the compiled result, could run while the compiler is still finishing. I'll wrap both starts in using blocks. For hhc.exe I'll call WaitForExit after ReadToEnd. Reading first and waiting second keeps the usual order that avoids a deadlock on a full output pipe. The lowering of PriorityClass stays inside its try/catch for a compiler that has already ended. The pre-compile ArgumentException is now thrown inside the using, so the handle is released on that path too.

The folder check in the Word-to-HTML conversion uses Path.GetDirectoryName(htmlFile.Directory.FullName), which is the parent of the folder the HTML will be saved into. A missing output folder inside an existing parent passes the check, and Word then fails later with a less clear error. A folder at a drive root has no parent, so GetDirectoryName probably returns null and Directory.Exists rejects a folder that is fine. The check should use htmlFile.Directory.FullName directly, and the error message will then name the right folder.

For the Word document, the finally block only disposes wordApp when this method created it. With a caller's Word instance, the opened document is left in it, so repeated conversions pile up open documents, and any later cleanup in the caller has to deal with them. I'll move the doc variable out of the try so the finally can see it. If the app was passed in, and doc was opened and is not already disposed, I'll close it. The existing catch-all stays, so a failure while closing does not hide the original exception. Disposing the app is the right path when we own it, and that should take its documents down with it, so the close only belongs in the else branch. Closing before the app is disposed would be redundant.

There is one related point. The Documents indexer currently wraps the same COM document again on every read, so one document can end up tracked twice and closed twice by CloseAll. That indexer should return the already tracked wrapper and release the extra COM reference. The IsDisposed guard here also keeps us from closing a wrapper that was already closed.

Tests should pin this down. A document opened through Documents.Open should be the same object as Documents[1]. A stopped multi-threaded append should wait for the document still being converted and leave exactly one temp file. A build should produce the .chm with the hhc processes fully ended.